When a song is played in the campaign, its level list should come from the song data bundled with the game's resources. Right now that happens only under an older mode name, so the campaign path doesn't get the song's authored levels. Campaign play should load them again.

Right now GameSongData builds its SongData by checking currentGameMode. If the mode is GameModes.normal, it deserializes the song from resources at GameManager.songDataPath plus songName. If it is songCommandLineTest, it reads the file at commandLineSongPath. Any other mode starts from a fresh SongData. Other code is moving the story/song play mode onto GameModes.campaign. RobotSlot, ChipSpawner and BrainLoop already test for campaign. So this check has to move too. Otherwise campaign play falls into the fresh-SongData branch and loses the song's levels.

I'll only switch the first condition to GameModes.campaign. The command-line test branch and the fallback stay as they are, so create mode still gets a fresh SongData. Other places may still check normal, and those still need a look. A test should start a song in campaign mode and confirm that the level list matches the resource asset. It should also confirm that create mode still gets an empty SongData.